The simulator form's code is hard to follow because its locals have meaningless names like num, num2, text, source and source2. They appear in the constructor, where it wires up the X and Y checkboxes, in the input checkbox handler and in UpdateUI. Someone reading the code has to trace each one back to work out whether it holds an input port count, an output port count, a control name or a search result. Please give these locals descriptive names so the intent is obvious at a glance. The form's behaviour must not change at all.

The constructor reads Program.Lambda.InPorts.Length into num and OutPorts.Length into num2. It sizes the X and Y CheckBox arrays from those, then loops, formatting a name like "X{0:d2}" into text. It calls base.Controls.Find with recursion and casts the first hit into the array. The output loop does the same thing with source2. The input checkbox handler parses the port index from the checkbox text after its first character into num. UpdateUI reuses num for the output count. Nothing here is broken. The trouble is readability: num means the input count in one place and the output count in another, and num2 only makes sense next to num.

I'll rename inside each method. Input and output counts become inPortCount and outPortCount. The formatted name becomes controlName, and the Find result becomes found. In the handler, num becomes portIndex. UpdateUI uses outPortCount to match the constructor.

The two loops are separate blocks, so each can declare its own controlName and found. The second loop then no longer needs a numbered variant like source2. The first comment mentions source[0] by name, so it should say found[0] instead, or it will point at a variable that no longer exists. The comment text otherwise stays as is: the X00 to X37 and Y00 to Y17 ranges, and the rule that each port needs a matching control.

I'm deliberately not merging the two near-identical loops into a helper, and not adding a guard for a failed Find. Either would be a behaviour or structure change beyond a rename. If the port arrays ever outgrow the designer's controls, found[0] still throws the same way it does today. The loop indices i and j are already conventional, so they stay.

These locals are private to their methods, so no other code needs to change. A test only needs to confirm that behaviour is identical. After building, the form should still map every X and Y checkbox to the right port, toggling an X box should still set the matching InPorts entry, and the timer should still mirror OutPorts onto the Y boxes.